The Hades invasion click tests only check what happens when a tapped boss can't be fought, such as the "No fights left." tip. Nothing covers the main path. In that path the player taps a boss, opens its description, presses Fight, picks a hero and attacks, and the battle then runs to the result screen. We want a test that covers this whole flow. It should confirm that the fight request names the chosen hero, week and boss index, and that the fight result is reported. It also needs to be able to target the first boss, not only the second.

Right now the OpenHades helper places row 1's two bosses at x = pos * 4 - 6. That puts boss 1 at -2 and boss 2 at 2, both at z 5 in front of the level camera. The helper always returns boss 2's icon. Because of this, every tap test hits the second boss, and so far those tests only cover refusals, like the one that ends in the "No fights left." tip with no HadesBossDescView open.

I want a successful fight against boss index 1, so the helper has to be able to return, and make reachable, whichever boss the test asks for. I'll add a `tapped` parameter that defaults to 2 so the existing callers keep their current behaviour. The tapped boss goes at x = 2, where boss 2 already sits and where TapAt on the camera already reaches. The other boss goes to -2. For the default case that reproduces the old layout exactly. I could instead compute the tap point from wherever boss 1 lands, but keeping one known-good spot for the tapped sprite is simpler and leaves the existing tests' geometry untouched. The returned transform is then looked up as "Src/Boss/1_" + tapped + "/icon".

The new test taps boss 1 and waits up to 300 frames for the description view. Then it presses "Fight" on the HadesBossDescView, picks hero "101" with PveTests2.Pick, and presses "attack" on ChooseRoleWigets. A single hero is short of a full team, so a confirm dialog probably appears and the test has to confirm it. After that it runs until GameOverView shows, with a budget of 30 * 120 frames, since a real battle simulates.

The test should pin down four things. Exactly one /sgame/hades_invasion/fight request is sent, and it carries array "101", week 1 and index 1, which proves the tapped boss's index travels through. The battle ends with GameOverCamp 1, which I read as the player winning, though it's worth a check. Exactly one /sgame/fight/result is sent containing sid 70001. That sid presumably comes from the default invasion fixture's boss data, and I need to verify it there. The test ends with TestGame.Stop like the others.